The buy-ticket code filters line items by comparing TicketItemStatus against bare numbers such as 1, and sibling code elsewhere uses 0, 2 and 4 for item, deduction and container states. A reader can't tell what "status 1" means without looking it up, and comments repeat the numbers instead of explaining them. Status checks should read by meaning (void line items, and so on), so the filtering logic is self-explanatory and harder to get wrong. Behaviour should stay exactly as it is.

In this buy model, three places skip line items whose TicketItemStatus is 1. These are the purchase-order commodity validation query, GetLineItemsForRepricing, and GetQuoteCommodityWeightUsed. Status 1 means a voided line, and the related code's void/unvoid logic treats 1 as void. The comment on GetQuoteCommodityWeightUsed still says "status 1", which tells a reader nothing. I'll compare against (int)TicketItemStatus.Void at each site and reword the comment to say void line items are excluded. TicketItemStatus stays an int on the view models, so the cast is needed. Changing the property type to the enum would ripple through mapping and persistence, which is more than this cleanup needs.

The same treatment applies across the codebase. Checks against 0 become TicketItemStatus.Closed. Deduction type 2 becomes DeductionType.Percent. Deduction status 0 becomes TicketItemDeductionStatus.Closed. Container status 4 becomes ContainerStatus.OnShipment. Comments that cite the raw numbers get rewritten to match. A few comments elsewhere, such as the tare-weight check and the deduction loader, still mention "status 0", and those probably deserve a pass too. The key risk is an enum member whose underlying value differs from the literal it replaces, so I need to confirm Void is 1 and Closed is 0 before relying on them. A test should pin down that a void line item is excluded from the quote commodity weight sum and from repricing, while a closed one is counted. It should also cover that void lines don't trip the purchase-order weight validation.